The MPC4 G2 direct waveform parser is one monolithic class, and it is hard to extend without making it longer. It needs to be split so new parsing logic can live in a separate source file alongside the existing one. Behaviour and the parser interfaces it implements must stay unchanged.

Right now Mpc4g2DirectWaveformParser is an ordinary internal class. It derives from Mpc4g2ConfigIdValidator and implements IXnpDirectDataParser, IXnpDataParser and IXnpParser, and everything it does sits in one declaration starting with the REFERENCE constant. C# does not let a second file add members to a non-partial class. So the smallest step is to mark the class partial and keep its base class, interfaces and accessibility exactly as they are. The other part can then hold the new helpers and still reach the private members, REFERENCE included. A separate utility class would not get that private access without reshaping the code.

The other declaration has to go in the same namespace, ch.AlraBex.Lantaria.Driver.Vm600.Xnp. It has to use the partial modifier too, and it must not give a conflicting base class or accessibility. Its member names must not clash with ones already in this file. Runtime behaviour should stay the same, so the existing parser tests should still pass unchanged. Any new test should cover the logic that goes into the other part.